When the layout settings dialog opens for a content item, the four margin boxes (top, right, bottom, left) don't show that item's saved margins. Users see wrong values and can't tell what is set, and editing them risks clobbering the stored layout. The boxes should start out showing the saved margins.

The initialization code in this form picks up settings from SelectedContent.Layout in a switch, then checks whether all four of BottomMargin, LeftMargin, TopMargin and RightMargin are zero. Nothing loads the margins into numericUpDownUp, numericUpDownRight, numericUpDownDown and numericUpDownLeft, so the boxes never reflect what is stored. The fix is to set each box's Value from the layout before that zero check runs.

The catch is that each box's ValueChanged handler writes all four box values back to the layout. If I assign Up from TopMargin directly and then read RightMargin for the next box, the first handler has already overwritten RightMargin with the box's stale value. So I copy all four margins into a local array first and assign from that array. A test should open the form on a layout whose four margins are nonzero and all different, and check that each box shows its own margin and the layout still holds those values afterwards. I still need to check that the margins fit within each control's Minimum and Maximum, or setting Value will throw.